The alignment builder computes the exit transition (the ECC-to-ETC spiral created when L2 > 0) from L2, both in the single-curve path and in the double-curve path. The wanted behaviour is that the exit spiral's end azimuth and the last length handed to the ETC Intersection come from L1 instead. In the single-curve path the running station should also advance by L1. These values feed every later station, azimuth and coordinate on the alignment, so both paths need to follow the same rule.

Right now, when L2 > 0, both the single-curve and the double-curve code call RoadMath.GetEndAzimuthTransitionOut with L2. The ETC Intersection then gets L2 as its sixth argument and again as its final argument. In the single-curve path, Dis then moves forward by L2. The double-curve path does not add a length at all. It sets Dis to ETCClo, and that stays as it is.

The requirement is that L1 drives the exit spiral's geometry. So in both places I pass L1 into GetEndAzimuthTransitionOut and as the Intersection's last argument. In the single-curve path I also advance Dis by L1. L2 still gates the block and stays as the sixth Intersection argument. I am not adding a new path; I am changing both existing call sites the same way so the single and double curves cannot drift apart. The single-curve Intersection still records Dis + L2 as its end-station argument while Dis now moves by L1. When the two lengths differ, that mismatch needs a look, and I should decide whether it also needs to change. A separate change in another file makes the cross-slope rate a ratio instead of a percent. It touches superelevation, not this code, so I leave it out here.

For edge cases, if L2 > 0 but L1 is 0, the exit spiral gets a zero length. I should check how GetEndAzimuthTransitionOut handles that. Tests should cover a curve with unequal L1 and L2 in both the single and double paths. They should assert that outEndAzimut, the ETC Intersection's last field, and the following station (Dis) match values computed from L1, and that the double-curve Dis still equals ETCClo. I would also add a symmetric case with L1 equal to L2, whose results should stay the same as today.